The knowledge-point form's code is hard to read and misleading. Its load handler is named as if it belonged to the section-directory form. Tree nodes are called testNode and testNode2 whether they are the clicked node, the course root or a child being added. Result locals carry a leading underscore as though they were fields. The shared study-section id in GlobalPaper is misspelled StudySectioinId, and that spelling spreads to every caller. I want the names corrected and made meaningful across the affected forms, with no change in behaviour, so that the lazy tree loading is easier to follow and maintain.

Today the knowledge-point form wires its Load event to a method called FmSectionDirectory_Load. That method only calls StartKnowledgePointByID(null, string.Empty), but its name is the same as the load handler in the section-directory form. Anyone reading a stack trace or searching for the handler will land in the wrong place. The form's tree code reuses one name, testNode, for three different roles. In tvwDiectory_NodeMouseClick it is the node the user clicked. In AsyncCallbackGetResSyncInfo it is the course root built from StageConfig.Course. In AddNode it is each child created from a KnowledgePoint. GetKnowledgePointChild adds testNode2 for the root. None of these names says what the node is, and that matters here because the lazy-expansion rule depends on it. A clicked node with existing children is not fetched again, while a freshly built root is filled directly, without a click.

The cause is naming, not logic, so I rename by role. The clicked node becomes clickedNode, the course root becomes rootNode in both places that build it, and the per-item node in AddNode becomes childNode. The locals _knowledgePointResult lose their underscore, because elsewhere in this class a leading underscore marks a field, such as _getKnowledgePointHandler, _isStartSearch and _isStartKeySearch. A local with that prefix suggests shared state that is not there. The load handler becomes FmKnowledgePoint_Load, and I update the Load += subscription in the same step so the wiring does not break.

The larger piece is GlobalPaper.StudySectioinId. Renaming it to StudySectionId is the right fix instead of adding a correctly spelled alias, because a second static field would be read once at class initialisation just like the first. Two names for the same value would invite drift. In this form I change both uses: the BeginInvoke argument for GetKnowledgePointByInfo and the direct call to GetKnowledgePointByIDInfo. The section-directory form also reads the old name, in its load handler and in InitVesionLoad, and so does the question list page in the controls namespace. All of them have to move together or the build fails. Other references to the old name may exist elsewhere in the project, so I still need a search to confirm every one is caught.

While I am in the section-directory form I fix its other misspellings the same way: GetSectionDirecoty_Invoke, _addSectionDirecotry, SectionDirecotryRangeStart, InitVesionLoad, and AddGridByStudySection, which loads grades and not a grid. SectionDirecotryRangeStart is public, so any outside reader of it needs a look before the rename goes in. The paper upload form has the same copy-paste naming problem in FmResourceUpLoad_Load, and it also has MixVisible, AddResoureChild and a bare 8 standing for backspace. Those get the same treatment so the cleanup is consistent.

Edge cases are limited because behaviour must stay identical. The early-return guards in the click handler and in both result handlers keep their exact conditions, only with new names. The Invoke marshalling stays in place. AddNode still recurses on point.childnode.Count > 0 and expands each child. I am careful that the rootNode declared inside the Invoke delegate in GetKnowledgePointChild does not collide with anything in scope, since it lives inside the if block.

There is no behavioural test to add. What needs pinning down is that the solution compiles with no leftover references to the old names. Ideally a smoke check also confirms that opening the knowledge-point form still fills the tree under the course root, and that clicking a leaf still fetches its children while clicking a node that already has children does nothing.